In the cue-ball collision code, the struck ball's direction is chosen with a three-way branch. The exactly-90-degree case repeats the below-90 calculation word for word. The code should state plainly that 90 belongs with the non-flipped side, as the comment already says. Gameplay must stay the same.

Right now `afterHitwballdirection` is picked in three branches. Below 90 it uses the cross product of the vector from `beforeHitwballpos` to the hit ball's position with `Vector3.up`. Above 90 it negates that. The final else, which in practice only catches exactly 90, repeats the first cross product. The comment above already says 90 is a full hit and is kept unflipped. The trailing else hides that intent and makes a reader check whether 90 does something special. I'll widen the first test to `targetHitangle <= 90`, keep the `> 90` branch as it is, and drop the duplicate else. For every ordinary angle the result is the same.

One edge case is a NaN angle. Today it would fall into the else and get the unflipped direction. Afterwards neither test matches, and the variable keeps whatever it held before. The angle probably can't be NaN, but I should check how `targetHitangle` is computed before relying on that. Making the `> 90` branch a plain else would avoid the question, but I'll keep the explicit condition that matches the comment. A test should pin exactly 90 to the unflipped perpendicular, and values just below and just above 90 to opposite signs.